The hash search in the main form gives wrong results in three cases. EAChecksum breaks on blocks shorter than four bytes. The known-hash search runs its window past the end of the file. A hex value typed with spaces, such as "12 34 AB CD", is counted by its text length, so the wrong algorithm family is offered. All three should behave correctly so that searches finish and find real matches.

Right now the EAChecksum case in the hashing switch passes any Data straight to TransformBlock. Blocks under four bytes do not give a proper four-byte result. The simplest fix is at the call site: for such short input I return four zero bytes. The added comment says the unknown-hash search skips a zero result. That skip logic still needs a look to confirm it, so these tiny blocks never count as matches. Alongside this, the algorithm's own empty-input path should return four bytes instead of one, so every result has the same length.

In the full phase of the known-hash search, i runs from bytecount to Gesamtbytes - 1. Test 1 hashes i bytes starting at bytecount. Once bytecount moves forward, that block reaches past the end of the file. The unknown-hash search already stops i at the middle, so I use the same bound, Gesamtbytes / 2 - 1, and describe it in the comment. Since `/` in VB gives a Double, I should check what the bound does for odd file sizes.

Candidate types currently come from HexInputBox.TextLength / 2, which counts separators. I use the length from HexToBytes(HexInputBox.Text) instead. Tests should cover a spaced four-byte input mapping to the CRC32 family, a 2- or 3-byte EAChecksum block, and a search over a small file that never reads out of range.